When I pick a new working folder that lies inside the current working folder and confirm moving the files, the move cannot work and the program closes instead of staying open. It should not end. The user should see a message about what went wrong, and the program should keep running with the old working folder. The saved setting must stay as it was. Losing the whole application over one bad folder choice is not acceptable, and the folder selection should hold up against failures during the move.

Right now Select_Working_Folder calls Application.DoEvents and opens a FolderBrowserDialog. On OK it asks NativeMethods.Check_Move_Folders_And_Files about the old and new path. If that result is not Cancel, it updates Txb_Common_Working_Folder, stores the new Common_Working_Folder and saves the config. After any OK it calls Init_App_Timer, then disposes the dialog. Nothing in the method catches anything. When the target folder is inside the current one, the move probably fails with an exception, which rises out of this handler unhandled and takes the program down.

I want to put the whole body of the method inside a Try and show the exception text in a MessageBox in the Catch. I could instead make the move routine itself reject a nested target, or rely on a global unhandled-exception hook. A nested target is only one of the ways moving folders and files can fail, though, and this handler is where the user's action begins. Catching here keeps the program alive whatever fails along the way. The order of the work stays the same. The text box update and the save come after the check, so if the check throws, the setting is never written and the old folder stays in place. Init_App_Timer is also skipped in that case, which is fine because nothing changed.

The test should pick a new subfolder of the current working folder in the dialog and confirm the move. It then dismisses the message and checks three things: the process has not exited after a few seconds, the main window is still showing, and Common_Working_Folder in the stored settings still equals the old path.